When generating the NF-e XML, the pGLP, pGNn, pGNi and vPart tags for fuel products are filled with values from the wrong product fields, so the invoice reports incorrect LPG/natural gas percentages and part value. Each tag should carry its own field's value.

In the fuel block of the item writer, each optional tag is guarded by a check on one column of detProd but writes a different column. pGLP is guarded by index 181 but writes 178, pGNn by 182 but writes 179, pGNi by 183 but writes 180, and vPart by 184 but writes 181. The writes are shifted down by three, so the emitted values belong to other fields, and a tag can appear with an empty or unrelated value even though its own column was the one checked. Probably the block was copied from a layout where the indices differed.

The fix is to make each tag write the same index its guard tests, so 181 through 184 map to pGLP, pGNn, pGNi and vPart. I trust the guards rather than the writes because each guard checks a distinct column in order, one per tag. Columns 178 to 180 probably hold other fuel data, which I still need to confirm. A test should fill 181 to 184 with distinct values and assert that each tag contains its own value, and that a tag is omitted when its column is empty.